Flush in the logger never returns when no log file can be opened, for example when the log folder is deleted while the program runs. Flush should return even when the lines cannot be written, so callers do not hang forever.

Flush signals _LogEvent under the _Messages lock. It then spins, taking the lock each pass, until _Messages.Count is zero. The worker wakes, calls CheckWriter, and when no file can be opened it deliberately leaves the queue intact so a later wake-up can write the lines. That means Count never reaches zero and Flush spins forever. The same thing happens if the worker thread has died. I keep the intact-queue behaviour, since dropping lines would lose them. Instead I have the worker report, after CheckWriter, whether _Writer is null, in a volatile flag that Flush clears before it signals. The spin then also ends when that flag is set or when _Worker is no longer alive.

One edge case is a stale flag from an earlier wake-up ending the spin early. Clearing the flag under the lock before signalling probably avoids that. A test should create a logger, delete its directory, log an error, and assert that Flush finishes on a background thread within a timeout, then call Stop.